When the procedure wrapper in the MultiBatchManagementDictionary namespace is called with no use-pre-printed-checks argument, it fails. Writing results back hits a missing field, and the bool result is forced into a value even though none was given. Callers who leave that optional argument out should get it back still without a value, and the other outputs should still return normally.

I see two spots that assume OioUsePrePrintedChecks is always present. In the write-back after invoke, the guard only tests OioUsePrePrintedChecks.IsAnchored == false, so a null wrapped field throws before args[13] is copied back. In the overload that unwraps the in/out values, the result is always rebuilt as new System.Nullable<bool>((bool)OioUsePrePrintedChecks_). If the caller passed nothing, the cast fails, or at best a value appears that the caller never supplied. Both come from treating an optional parameter as required.

My fix is to check for null in each spot. The write-back gets a null check ahead of the IsAnchored test. The result becomes a conditional that builds the nullable only when OioUsePrePrintedChecks_ is non-null and otherwise returns null. That keeps the "has a value or not" meaning intact instead of coercing to false, which would hide the fact that no argument was passed. Anchored fields behave as before. Other in/out slots built the same way probably need the same check, so I'll look at them too. A test should invoke without the argument, expect no exception, and expect a result with no value. A non-null, non-anchored field should still receive args[13].